The XML writer's value-formatting code holds the text it is about to write in a local called `value_Renamed`. The same name is used for the parameter of the helper that actually writes the field. The name is unclear and reads like an accident, so anyone reading the formatting rules has to work out what it means. I'd like it to have a name that says it is the formatted text form of the field value. This is a readability cleanup only: the XML produced for every field type must stay exactly the same.

`writeValue` takes the field's `object value`, switches on `field.PrimitiveType`, and builds a string in `value_Renamed`. Booleans become "1"/"0" or "true"/"false" depending on `formatting`. Enums become their integer or their name. Byte strings become Base64, pstrings are encrypted before encoding, and strings go through `EncodeInvalidXMLChar`. Map values are converted by their inner primitive type. Floats and doubles are formatted with the invariant culture. A later branch uses `Util.getXDate`, `Util.getCVTimeforXML` or `ToString()` depending on field attributes. The string is then handed to `writeFieldValue`, which escapes Unicode into character entities and writes them raw, or else uses `WriteString` or `WriteAttributeString`. Nothing about this behaviour is wrong. The only problem is the name.

The name is unclear. It suggests a rename that never got a real name, and it says nothing about what the variable holds. The obvious choice, `value`, is already the method's `object` parameter, which is probably why a different name was needed. What the variable really holds is the serialized text of `value`, so `valueText` fits. It keeps the link to `value` and makes clear that this is the string form. I considered names like `formatted` or `text`, but they lose that link. Renaming the incoming `object value` parameter instead would touch the public signature and any named-argument callers, and that is more than this cleanup needs.

The rename has to be applied everywhere the local appears in `writeValue`. That covers each case of the switch that sets it, the nested map switch, the attribute-driven date/time branch, and the final call to `writeFieldValue`. I'll also rename the `writeFieldValue` parameter, because the same unclear name sits there and the two should read the same. Inside that method the parameter is reassigned with the entity-encoded form and passed to `WriteRaw`, `WriteString` and `WriteAttributeString`, so every one of those uses needs the new name.

There are two risks. The first is a collision: I need to confirm nothing else in either method is already called `valueText`, or the compiler will reject a duplicate declaration. The second is `writeFieldValue`'s parameter name leaking to callers through named arguments. It has no access modifier, so it is private to the class. Any caller elsewhere in the class that passes `value_Renamed:` by name would still need updating, so I should search the class for that. The public `writeValue` signature does not change.

Nothing else should change. I will not reorder branches, touch the culture handling, or alter the `formatting` conditions, even where the map case writes booleans and enums more compactly than the top-level cases. Changing any of that would turn a no-op rename into a behaviour change, and it deserves its own review. Comments that mention the value stay accurate as they are.

For verification, the build is the main check. Beyond that, serializing a message that covers each primitive type should give byte-identical XML before and after. The cases to cover are boolean and enum with `formatting` on and off, a byte string, a string with non-ASCII characters (which goes through the raw-entity path), and a float such as 1.5 under a comma-decimal culture. They should be run in both element-based and attribute-based format, because `writeFieldValue` has separate branches for each. If existing serialization tests already check exact output, they should pass unchanged.